Form3 still keeps a path to a "backup(1).jar" file inside the .minecraft\bin folder, although the form's backup handling is meant to go to the Help_+\Backup folder under the user's documents. The leftover path is confusing and should be cleaned out so only the real locations remain.

Form3's constructor builds four paths. One is `directory`, the live minecraft.jar under ApplicationData. Two are `Help` and `backup`, both under the Personal folder. The fourth is `directorz`, which points to backup(1).jar next to minecraft.jar. The odd name `directorz` reads like a copy of `directory` that was never cleaned up. Backups are meant to live under `backup`, so this second jar location is probably stale. Keeping it suggests a second backup scheme that doesn't really exist.

My plan is to delete the field and its assignment, not rename it. Renaming would keep a path that nothing should rely on. No other file is changing, so before deleting I need to search Form3 for any remaining use of `directorz`. If a handler still copies to or reads from backup(1).jar, the build will fail and I must move that logic onto `backup`. A quick check should confirm the form still builds and that the swap and backup actions still write only to minecraft.jar and the Help_+\Backup folder.